The latency upload sends a useless "dsp" value. Concatenating the diagnostics dictionary into the JSON body gives its object string form rather than its contents. The "dsp" field should carry the device's diagnostics as a JSON string, so the server receives real data.

Right now the body is built by string concatenation, with `data` dropped between literal quotes. `data` is a Dictionary, so concatenation calls its ToString, and that yields the type name, not the entries. Nothing is escaped either, so if the value ever contained quotes or backslashes, the body would stop being valid JSON. The server needs "dsp" to hold the dictionary's JSON as a string value.

I'll call MiniJSON.Json.Serialize on `data` to get its JSON text. Then I'll serialize that string a second time, which produces a properly quoted and escaped JSON string literal. That literal goes straight into the body with no hand-written quotes around it. I'm not embedding the dictionary as a nested object, because the field is meant to be a string. I'm also not escaping by hand, which is easy to get wrong.

A test should deserialize the posted body and check that "dsp" equals the diagnostics JSON. I'm checking it against LatencyEstimator.SerializeDiagnostics(), which probably produces the same text as serializing `data`. That still needs a look.